Comments in the terminal line code cite sections of an external spec document (export.tex §21.2.x) that readers of the source may not have. The citations could also drift if that document is renumbered. The comments should stand on their own, stating the invariant or ownership rule directly without pointing at the spec. Behaviour must not change, and the same cleanup applies to other files that carry these citations.

Several comments in TerminalLine lean on spec references. The class summary says lines are line-owned, so an evicted line keeps its clusters. The Resize shrink path notes that a Head without a following Tail breaks an invariant. TrimmedCopy and CopyFrom both say cluster indexes are line-owned. Each of these tacks on "export.tex §21.2.4" or "§21.2.6". The surrounding prose already says the useful part, so the citation is only a pointer into a document that a reader of this codebase may not have. If that document's numbering shifts, the pointer quietly goes wrong.

I could keep the references and link them properly. But the comments are already self-explanatory, so I am simply dropping the parenthetical and the "(export.tex …)" clauses and leaving the explanatory wording as it is. Only comments change. The code around them, including the wide-head check on `_cells[columns - 1]` and the `TerminalLine` constructor call, stays untouched, so no test needs updating. The same citations probably appear in other files, and I should search the project for "export.tex" to remove them consistently.